The code in this project is hard to read. One loop variable has a misspelled, unclear name, and types are written with full namespace paths where a short name would do. I want it cleaned up so it is easier to maintain, with behaviour unchanged.

In the XML lookup, the code finds the element whose `name` attribute matches `NodeName`. It then loops over that element's child nodes, and the loop variable is called `getPretyNode`. That name reads like a method and hides what the loop does, which is to look at property elements and return the `InnerText` of the one whose name equals `PretyName`. I'll rename it to `propertyNode`. It is a local name, so nothing outside the method is affected. I'm leaving the `PretyName` parameter alone for now, because renaming a parameter reaches further than this tidy-up needs.

In `ExecuteCMD`, the `using` block writes `System.Diagnostics.Process` out in full. I'll shorten it to `Process`. That compiles only if the file already imports `System.Diagnostics` and no other `Process` type is in scope, so I still need to check the file's usings. The controllers get the same treatment: shorter `FromBody` and `Image`, removal of the unused `System.Web` import, and removal of a stray double semicolon. No test should change. The existing lookup and command paths should give the same results as before.